In the project wizard, the demand pages for process heat (page 4) and electricity load profile (page 5) are dead. The wizard feeds them no data and treats them as inactive, so a user walking through an existing project cannot see or edit the process-heat or consumer assignments there. The user needs these pages to show the project's current assignments and the catalogue. Process heat must also be addable from the catalogue. Removals, sums, calendars and temperatures must count as unsaved changes and be written when the wizard saves, the same way component changes already are.

Right now `AssistentKomponenten.SeiteGaben` supplies data for only two pages. Page 0 gets the component selection, and page 7 gets the heat pumps, but only when that component is switched on. `SeiteAktiv` is true only for a page that belongs to a switched-on entry in `KOMPONENTEN`. Pages 4 and 5 fall through to `null` and count as inactive, so the `BedarfsProfileDialog` has nothing to show. `Geaendert` and `Speichern` know only the on/off state of components, so even if the dialog were fed, nothing from it would be saved.

I'll map the two pages to their demand type in a small table: 4 is process heat, 5 is electricity consumers. Both pages are active whenever a saved project exists, regardless of the component selection, because demands are not components. To read the rows I go through `BedarfStammCtrl.ProjektTabellen(art)` instead of hard-coding table names. I take the copy, the assignment table and the reference column from there. I then join each assignment with its project copy to get ID, stamm ID, sum, calendar and name. For process heat I add flow and return temperatures from `ProzesswaermeStammCtrl.ProjektTemperaturpaar`. If either table is missing, the function returns an empty list, which keeps older databases quiet.

The dialog edits a list in memory. I don't want it writing on every click, because the wizard has its own save and discard flow. So `AssistentKomponenten` keeps one list per demand type. The list is read the first time its page is opened and cleared in `Lesen` when the project changes. A callback sets a change flag that `Geaendert` includes. `Speichern` writes each cached list and then resets the flag. The dialog still gets its own `Speichern` function in the page data for the case where it saves by itself. Both paths use the same writer.

The writer compares the stored assignments with the list. Assignments that are no longer listed are deleted. A project copy is removed through `BedarfStammCtrl.KopieLoeschen` only when no other assignment of the project still refers to it, since two assignments may share a copy. Remaining rows get their sum and calendar updated, with a null calendar written as DBNull. All of this runs in one `DbVorgang`. Changed process-heat temperatures go through `ProjektTemperaturSetzen` afterwards, and their flag is reset only on success.

Adding from the catalogue is an exception. It has to create the project copy (`CopyFromStamm`) and a zero-sum assignment immediately, because the new row needs real IDs. It then rereads exactly that assignment with the optional `nurZuordnung` filter. If the copy fails, it throws rather than handing the dialog a broken row. The catalogue list is built lazily from the header table (`KopfTabelle`) and sorted by name. Adding is offered only for process heat. Whether the electricity page needs an equivalent I'll leave open for now. With no saved project, the page data stays `null`.

The test should set up a project with one process-heat and one consumer assignment and check that page 4 is active and that pages 4 and 5 render the names. Then it adds "Trockner" from the catalogue and checks that the catalogue temperatures come through. It removes the original process-heat row, sets a sum, and fires the change callback. After that, `HatAenderungen` must be true and the wizard's save must succeed. The test then checks that the new sum is stored, that the orphaned project copy is gone, and that the consumer assignment, never touched, is still there.